Updating the player's own entry in an event leaderboard can crash when the top board for that event has not been loaded yet, or when it is loaded but empty. The update should skip the ranking comparison in those cases instead of throwing.

Right now the method indexes EventTopLeaderboards[eventKey] directly, and a comment admits that SetEventTopLB must have run for the key first. If it has not, the dictionary lookup throws. Even when the board is present, the promotion check reads lbTop[lbTop.Count - 1]. With an empty list that is index -1. The rank guard does let an empty board reach that point, because rank plus one is above a Count of 0 for any rank of 0 or more. And nothing else in the branch ensures the list is non-empty. So I want two guards: a missing top board means there is nothing to rank against, and an empty one means there is no last entry to compare.

I'll get the board through GetEventTopLB and return early when it gives null. I assume, and should check, that GetEventTopLB returns null for unknown keys rather than throwing. Returning early seems better than inventing an empty board, because the caller can set the board later. For the empty case I'll add a Count > 0 test in front of the tie comparison, so an empty board never promotes the player. Tests should cover three cases: a key with no top board, which returns without touching the neighbor board; an empty top board, which causes no crash; and a tie with the last entry, which still promotes the player.